MasterTarget no longer builds. It still compares the character's current type against a stale `visual.horizontal` value and still looks up `ShapeConColor` objects. The project now uses `Personaje.tipo_movimiento` for movement orientation and `SolidoGeneral` for coloured solids. The door-opening behaviour and the recolouring on completion need to keep working.

Inside the coroutine that loops while `puerta_abierta` is false, MasterTarget waits a random 2–8 seconds. It then checks whether `Personaje.instance.tipo_actual` equals `visual.horizontal` to decide how to move `nodo_1` and `nodo_2` with DOMoveY. `tipo_actual` is now typed as `Personaje.tipo_movimiento`, so that comparison no longer type-checks. I'll compare against `Personaje.tipo_movimiento.horizontal`, which keeps the vertical-offset branch for horizontal movement. Interruptor, LineIndicator, ControlIndicadores and Initializer use the same value for their horizontal branch.

In the onComplete block, when `abrir_estas_puertas` has entries, the code tweens grayscale to 1 and calls `SeleccionarColor` on every ShapeConColor. I'll iterate `FindObjectsOfType<SolidoGeneral>()` instead, as PuertaGlobal now does. I'm assuming SolidoGeneral exposes `SeleccionarColor` and that no coloured solids remain only as ShapeConColor. Both assumptions still need a look. In a manual check, the nodes should move up while horizontal, and every solid should recolour when the doors open.